The MergeKingdom test setup breaks now that the data layer depends on an A/B test service, and it misbehaves when run more than once in a session. It can also hang while loading player data. Tests should set up reliably on every run.

The setup method starts DraneDexMain, sets the pools, and then always registers IsoTransform, DataProvider and TiledDataManager with the ServiceLocator singleton. After that it builds a PersistenceManager and blocks on LoadPlayerData(true).Wait(). The data layer probably now needs an IABTestService, and none is registered here, so I register an ABTestService under the interface type. Because ServiceLocator.Instance outlives a single test, a second pass through setup would add the same services again. So I use the presence of DataProvider as a sign that the shared services are already there, and only add that group when it is missing. PersistenceManager and ObjectFactory are still created fresh on every run.

Calling .Wait() directly on an async load can deadlock when a synchronization context is captured, which may be what is happening in the Unity test runner. Running the load through Task.Run first moves the continuations onto the thread pool. A test should run setup twice in a row and confirm that DataProvider and the A/B service resolve both times and that loading finishes.